In the system information notification form, cancelling a failed e-mail that sits in the last row of the failed e-mails list leaves the form in a bad state. The grid focus moves to the row above, but the detail fields still describe the cancelled e-mail or are blank, and the Cancel button stays disabled. Staff then cannot act on the remaining e-mail without clicking around. After cancelling the last row, the row above should be shown fully, with its subject and other fields filled in and Cancel available, just as when any other row gets focus.

The form lists failed EmailCopies rows in gridViewFailedEmails, and barButtonItemCancelEmail_ItemClick cancels the focused one after a Yes confirmation. The detail editors, such as textBoxSubject, and the enabled state of barButtonItemCanceNotification probably get refreshed from a focused-row-changed handler. When the last row is removed, the grid moves focus to the row above itself. That handler then probably either does not fire, or fires while the data source is still being rebuilt and reads the wrong row. So the panel shows stale data and Cancel ends up disabled. I still need to confirm the exact path in the form code. The middle-row case probably works because the focused handle stays the same while a different row moves into it.

The guard I see hinted by the refresh flow is a check on whether the focused row has changed. I would rather not add one there. Instead, after the cancel finishes and the list reloads, I will explicitly bind the details and the button state to whatever row now has focus. That covers the last row, the only row (which should clear the details and disable Cancel), and any row in the middle in the same way. Reloading is asynchronous, so the rebind has to run after the new data arrives, not right after the delete call.

The test creates one article with two failed e-mails whose subjects carry a unique tag, plus a 0 or 1 suffix. It logs in as a full-permission admin, shows and refreshes the form, and polls with DoEvents until the second e-mail appears. It then focuses that row, answers Yes, and clicks cancel. It asserts that textBoxSubject holds the first e-mail's subject and that barButtonItemCanceNotification is enabled. Finally it cancels the remaining e-mail so other tests do not see it in their lists.